The date-range picker control keeps a private copy of the WM_LBUTTONUP window-message code, even though the project already has a shared place for Win32 message definitions. It should use that shared definition so message constants stay in one place and cannot drift apart. The lParam expression that packs the mouse coordinates also has redundant casts that should be tidied.

At the moment the control declares its own private WM_LBUTTONUP constant and passes it to Messages.SendMessage when it forwards a mouse-up to the calendar handle. The project already routes window messages through the Messages helper. A second, local definition duplicates knowledge that belongs with the other message constants. I'll drop the private constant and refer to Messages.WM_LBUTTONUP instead. That means the Messages class has to expose that constant. If it doesn't yet, I add it there with the same value, 0x0202. I'd rather do that than keep the local copy, because other controls that post mouse messages can then share it.

While I'm in the call, I'll simplify the lParam expression. e.X and e.Y are probably already int, so the (int) casts on them add nothing. The packed result stays the same: X in the low word, Y shifted into the high word. One edge case: negative coordinates would sign-extend into the high word. That was already true before, and I'm leaving that behaviour alone. The thing a test should check is that releasing the mouse on the calendar still ends the selection as before.